The splash screen only does one thing: after about five seconds it moves on to the title. It should play properly. The studio logo shows first and is hidden at the two-second mark. The star then slides away off to the left. The switch to the title still happens at five seconds, after the banner ad has come up. Right now the screen looks static and unfinished.

The current test checks only two things. After 290 frames the title scene has not loaded. After six seconds the banner ad has appeared and Sc02Title has been reached. Nothing checks what the splash shows in the meantime, so the logo hide and the star's exit are untested. I want the splash sequence to drive both steps. The dalrimexLogo stays visible up to just before the two-second point and is gone right after it. After that the star keeps moving left until it is well off-screen. The scene change stays tied to the five-second mark. The title load has to keep working after the splash gets its extra states, and the title's download menu wiring may need a small cleanup while I'm in there.

The test should take snapshots of SplashManager at 119 frames and at 129 frames. The first must still list the logo. The second must not list it, and it must show the star's x position below -4. That threshold shows the star has moved, without fixing an exact speed. After another 160 frames I take a SceneCtrl snapshot, and nothing before that point may mention Sc02Title. One more second in, the banner and the "[scene] Sc02Title" line must both be present.